The shape and drawing container API uses opaque names like m_m, m_n, m_k, m_o and m_l, and a few names that are misleading. That makes call sites across the sheet, spread view and undo/redo code hard to read and review. Please give these container members descriptive names so each call says what it does. Runtime behavior should not change.

In this file, the undo/redo handling calls the drawing container after it resets the cached axis manager and refreshes the drawing container. It does this in two branches. They call m_m(row, true) and then m_n(false). A layout branch calls m_n(true) after updating note visibility. Reading the calls alone, I can't tell that m_m ensures shapes are anchored to rows and m_n updates shapes in the trailing frozen area. I'm renaming them on the container to EnsureShapeAnchors and UpdateTrailingFrozenShapes. Every caller has to move to the new names in the same change or the build breaks. That covers this file plus the spread control, the spread view and the sheet range-group handlers. Other renames in the same pass are m_k, m_o, m_l, m_f and m_cd, and the misleading OnItemsRemoving and OnSheetSelectionChanged.

The arguments stay identical, including the row index and the true/false flags, so behavior is unchanged. Renaming beats wrapping the old members in aliases, because aliases would keep the unclear names reachable. I still need to search the whole project for leftover references to the old names. No new test is needed. The existing undo/redo and frozen-shape tests should pass unchanged, and a clean compile shows no call site was missed.